When a folder is added to a channel tree that has no folders left, the new folder is named after the caption of the rename button instead of the text in the folder-name box. It should take the typed name, or fall back to "New Folder" when the box is blank.

In the branch that builds ChannelTree(1) for a tree emptied of folders, the caption is taken from bt_treefolder_change.Text. That is the rename button's label, not user input. The emptiness check reads the same button, so it is probably never blank. As a result the "New Folder" fallback never fires, and the folder gets the button's caption. The fix is to read t_treefolder.Text in both the LTrim length check and the NUL-padded caption. The padding keeps the 64-character layout. Text made only of spaces trims to empty and still falls back to "New Folder".

One edge I should look at: the Else branch pads with 64 minus the length, so a name longer than 64 characters would give a negative count. I need to check whether the box caps its input. A test should load a tree whose title is 64 spaces and whose only folder is "Only:1". It then empties that folder, adds a folder, and asserts the display reads "New Folder:".